The reminder window in Alderex.Flows.Event is still called Form1, the default name the designer gave it. The name says nothing about what the window does. Any test or factory that looks up open reminders has to write Application.OpenForms.OfType<Form1>(), and that reads badly and is easy to confuse with other windows. The reminder window should have a name that says it is a reminder. Every place that creates it or searches for it should use that name. What the window shows, its controls, its menus and its title handling must all stay the same.

Today the event reminder window is a partial class, Form1, in Alderex.Flows.Event. It derives from KryptonForm, implements IEventForm, and takes an EventViewModel and an IEventController. The form factory builds it with new Form1(viewModel, controller). The tests find live reminders by filtering Application.OpenForms with OfType<Form1>() and then matching on Text. A helper, MenuTexts, takes a Form1 and reads the ctxOptions context menu through TestHost.Field. Nothing is broken. The problem is only that the type name is meaningless.

I'm renaming the class to ReminderForm and keeping everything else as it is. That means the class declaration, its constructor, and the designer partial, where the class header, the section comment and Name = "Form1" all change. I'm leaving Text = "Form1" in the designer alone. The runtime title comes from the event, and the tests match on titles like "Snooze me" and "Lunch", so that placeholder never shows up. I'm also not moving the class to another namespace or adding a wrapper type. A plain rename keeps the IEventForm contract and the factory signature BuildEventForm unchanged.

Beyond the form itself, the factory and several test files need the same rename. Those are the reminder tests with snoozeMe, dismissMe, review and lunch and the MenuTexts helper, the tray startup test that waits for "Team meeting", and the concurrency test that uses the fully qualified Flows.Event.Form1 and waits for "Due soon". Renaming the designer file along with the code file keeps the partial pair together. Designer-generated resources tied to the old class name probably need a look too.

The tests show that only the type changed and nothing else did. The PumpUntil checks should still count exactly two visible reminders. The lblDueIn text should still match "due in N minutes" and "N minutes overdue". The ctxiCopy menu item should still be reachable by its field name. Since TestHost.Find and TestHost.Field look things up by string, a passing suite also confirms that no control names were disturbed.